The person-register import types use naming that doesn't fit the rest of the C# codebase. The IRMA import and the E-Results Lite CSV import are exposed as all-caps, underscore-separated enum members, and the CSV one doesn't even say which CSV format it means. Every caller of the import API has to use these awkward names. I want the import types to follow normal PascalCase conventions, with a descriptive name for the Lite CSV format (Irma and EResultsLiteCsv). Existing import behaviour and the tests that cover IRMA and CSV imports should keep working exactly as before.

Today `PersonRegisterImportTypes` has the members `IRMA` and `LITE_CSV`. The service's `DoImport` compares the incoming type against each of them. It sends `IRMA` to an `IrmaImportHandler` and `LITE_CSV` to a `LiteCsvImportHandler`. The import/export tests pass these members straight into `ImportAsync`. Nothing is wrong with the behaviour. The problem is the names: they break the PascalCase convention used everywhere else, and `LITE_CSV` is vague about which product's CSV layout it reads.

I'm renaming the members to `Irma` and `EResultsLiteCsv` rather than adding aliases or wrapping the old values. This is an ordinary enum, so a rename makes the compiler flag every use, and I can't miss a caller. Keeping both spellings would leave two names for one value and invite drift. I don't expect any stored data to depend on the member names, but any place that persists or parses these values as strings still needs a look. The changed enum is probably defined in another file, and that definition has to change along with `DoImport` and the test file. Any UI or viewmodel that lists import types should be searched too.

In the same service, the two switch statements that convert between `Common.Model.Competitor.Type` and `RegisterPerson.PersonType` need to track the current member names on both enums. They become `Unknown`, `Boy`, `Girl`, `Man` and `Woman`, and both directions still throw `InvalidOperationException` for an unhandled value. The existing tests are enough to pin down the rename. The IRMA test checks that a first import returns an empty string, finds the expected people, and reports an error on a repeat import. The CSV test imports, exports, clears and re-imports, then checks that the search results match. Both should pass unchanged apart from the new member names.